The monitoring widget refuses every close unless the app itself asked for it. That includes a Windows logoff or shutdown, so the widget can hold up or block the user's session ending. The widget should still reject ordinary user close attempts, but it should let Windows close it during logoff or shutdown.

Right now MonitoringWidgetDialog_FormClosing sets e.Cancel to the inverse of _internalTermination. Only CloseWidget and buttonStop_Click set that flag. Every other close is cancelled: Alt+F4, a task-manager close and a session ending alike. The guard is there so the user can't dismiss the widget while the parent client is still monitoring compiler calls. But cancelling a WindowsShutDown close makes Windows treat the app as blocking logoff or shutdown, which is wrong for a small status window.

The narrowest fix is to exempt CloseReason.WindowsShutDown from the cancel. That reason covers both logoff and shutdown. I'm not opening it up to other reasons such as TaskManagerClosing or UserClosing, because those are exactly what the flag is meant to stop. I also won't set _internalTermination here, so that it stays owned by CloseWidget and the stop button. The header comment says "every close is refused" and the field's summary says FormClosing "cancels every close", so both need the exception spelled out. Whether the parent client copes with the widget vanishing this way probably deserves a look. A test should check that a WindowsShutDown close isn't cancelled while the flag is false, a UserClosing close still is, and any close passes once the flag is set.